The services tests repeat setup that the shared test base is meant to own, and one test covers the same flow as another. The save-editor test walks through the world map's developer menu before it reaches the editor, although a world-map test already checks that this button opens the editor scene. Several tests clear recorded achievement, analytics or ad calls by hand, and the key-press test has its own private helper. Each service test should cover only its own behaviour and start from the state the base class gives it. That keeps the suite shorter, and a break shows up in one place.

Today the save-editor test loads the world map, finds `MainMenu`, turns on `DeveloperMode`, checks that `developerMenu` is active, clicks it and waits for the `InGameDBFetching` scene. Only then does it find `DebugDBAccess` and test `GodMode` and the reset. The world-map tests already check that the developer button opens `InGameDBFetching`, so this test checks the navigation a second time. If that navigation broke, both tests would fail.

I will make the test load `InGameDBFetching` directly, step one frame and then find the editor. The navigation stays tested in the world-map tests. One thing to watch is that the editor needs one frame to start before `GodMode` is called. The old code stepped after the scene change, and I keep a step after the load. I also need to confirm that the editor does not rely on state that only the menu path set up. The saved-file assertions after it will catch that.

The achievement, analytics and ad tests clear `AchievementManager.Submitted`, `TELROZOGoogleAnalithics.Calls` and `AdUtils.Shown` before they run. The base constructor now just calls `Restart()`, which is the same path a second start of the game uses. My belief is that a fresh start resets these recorders, but I still need to check that `Restart` or `Host.Install` really clears those three lists. If one is not cleared, calls from an earlier test would leak into the first-blood count or the analytics assertions. I will drop the manual clears only once I have confirmed that.

The debug-key test defines a local `Press(KeyCode)`. It sets the key, steps, releases the key and steps again. The base class now has `PressKey`, which holds the key for one frame and lets it go but does not step after the release. The base class also now has `Press(int col, int row)` for board touches, so a local `Press` meaning something else would be confusing. I will use `PressKey` and add an `EngineHost.Step()` after each call. That keeps the same frame count as before, so the release is seen before the next key or assertion. This matters because L, S and E are pressed in a row, and the sorting layer, the scale and the effect children are read right after.

The assertions themselves stay as they are. The editor test should still show that `GodMode` and the reset change the saved file. First blood should still be awarded once and submitted. Ads should still follow the remove-ads entitlement. The L, S and E keys should still switch to `GafOverlay` at scale 1.2, T should log the triggered-event warning, and R should stop it so that none is logged in the next 120 frames. The tests need to pass both alone and in any order. That is the real check that the base class now resets the state these tests used to clear by hand.